When a player leaves the Birds Party table (game 21) and comes back later, after the server's sequence for that game has moved on, the table should pick up at the server's current sequence. The next spin should play out normally, with coins changing and the gold text matching the balance. It should not be treated as a reconnect of an old round. The test suite does not check this re-entry case today, so a regression there would go unnoticed.

Right now EnterFromHub does everything in one go. It opens the hub, opens the room page through OpenRoomPage, waits for the room row to show a room from the server's list, taps it, and returns the table's root. The birds test already goes through a round and then leaves to the lobby with LeaveToLobby. It never enters the table a second time. That is exactly where a stale local sequence could make the client take a fresh spin for a reconnect. I need a way to re-enter straight from the room page without walking back through the hub tile. So I'll split the row-waiting and row-tapping part of EnterFromHub into its own helper, EnterRow(page, row, root). EnterFromHub then just calls it after OpenRoomPage. I prefer this to duplicating the wait-and-tap steps inside the test, because both paths stay the same.

Once the player is back in the lobby, the test sets account.Data["21.seq"] to 10 to stand in for rounds played elsewhere, then re-enters through EnterRow. It records the coins, taps the spin button, and waits for account.Coins to change. It then waits up to 10 seconds for m_GoldText to show mp.bds(account.Coins). Last, it reads the root's Iseq property by reflection and checks it against the server's "21.seq". That pins down that the client adopted the server's sequence rather than keeping its own. Whether the client currently does this needs a look in the game-21 code.